The shared stop-criterion enum has been reworked: the duration-based option is now named Timer, and the clamp's automatic option is now plain Automatic. Each single-test view model, including the leakage differential socket one, must map its Duration/Manual/Automatic checkboxes to the renamed values. Until then the project does not build.

In LeakageDifferentialSocketViewModel, GetStopCriterionType checks IsAutomaticChecked first, then IsDurationChecked, then IsManualChecked. When the duration box is checked it returns StopCriterionType.Duration. The method that fills the fields sets IsDurationChecked by comparing the model's StopCriterionType against Duration. Because the enum member is now called Timer, both references break. I am keeping the checkbox and property names the same, including IsDurationChecked, since they describe what the UI shows and not the enum member. Only the enum references move to Timer. The order of the flag checks and the fill order stay unchanged, and so does the duration-clearing behaviour the comment describes.

The same rename applies across the socket, tripod, clamp, power and insulation view models. The leakage differential clamp also replaces BothElectrodesImpedanceOK with Automatic. Other code that uses Duration probably needs a look too, such as serializers, persisted data and the drivers that read the enum. A test should round-trip each stop-criterion choice through the model and confirm that Timer brings back the checked duration box.